The lane-state and roll-state enum members used by the roll map's lane-state UI have been renamed in the shared contracts. The lane-state code still refers to the old names (WasteManual, New, Running), so it no longer builds. It needs to use the renamed members and keep its behaviour: it marks manual lane changes as user-overridden and allows editing only for pending, running or paused tickets.

Today, when a lane's state is cycled, the code reads the current LaneProcessingState from CurrentRoll. It asks for GetNextState() and stores that state with the WasteManual flag ORed in. StateChanged is raised with the plain next state, and only if ChangeLaneState accepts the change. IsEditable treats a null ticket as not editable. Otherwise it allows editing only for RollState.Running, Paused and New. With the enums renamed, WasteManual is now Overriden, Running is now InProduction, and New is now Pending. So I swap the names one-for-one and update the comments to match.

This is only a rename, so the semantics must not drift. The stored state still gets the user flag, the event still reports the state without it, and the editable set is still three states. Note that an enum in the QLink contracts now also has Paused added. It is probably a separate enum from the RollState used here, but I should confirm that before treating the two as the same. A test should pin down two things. First, cycling a lane stores next | Overriden while the event carries only next. Second, IsEditable returns true only for Pending, InProduction and Paused, and false for null.